nsDefinePart does not yet turn an open, joined polysurface such as a bent plate (a floor face joined to a wall face) into a plate part. Users need to pick such a shape, give a name and thickness, and get one part of type "PolySurface". Its weight should come from the surface area times the thickness, it should be recorded in the surface table, and it should have a thickened solid.

Today the define-part flow probably handles single surfaces and closed solids. An open Brep made of several faces, like a plate folded along an edge, is probably rejected or classed wrongly, so no part with surface data or solid geometry comes out. I want such a Brep classified as "PolySurface" and stored in SurfaceTable under the new PartID, like a flat plate. The weight should be density times area times thickness: here 7.85 × 0.8 m² × 0.01 m × 1000. That means summing the area of every face, not only the first, and not deriving weight from the solid's volume. That volume includes the corner overlap, so it would not match the plate weight.

For the stored geometry I plan to offset the whole joined Brep by the thickness as a single solid instead of thickening each face apart. That keeps the bend closed. With the outward side chosen, the floor grows down to Z = −10 and the wall grows past y = 500, which adds a 1000 × 10 × 10 corner block. The test should fix all of this: the part type, the area-based weight, exactly one surface-table row for the part, a solid volume of 1000 × (5000 + 3000 + 100), and a bounding-box minimum Z of −10 so the side of the offset cannot flip without notice. I still need to check how the offset direction is picked for faces whose normals point differently.